The TObject helper methods in the StrEdit design unit (ClassType, ClassParent, InheritsFrom) expose their class-reference type under an unreadable hashed name, Elrevia.Delphi.System.__na21253d601aa31a4612b438b. Callers cannot reasonably write or read that type. The helpers should use a clearly named class-reference type, consistent with the other design units that expose the same helpers.

Right now ClassType returns Elrevia.Delphi.System.__na21253d601aa31a4612b438b, ClassParent returns it too, and InheritsFrom takes it as its AClass parameter. All three just forward to TObjectHelper. The name's purpose is unclear, and it leaks into every signature that deals with class references. The same helper block appears in ImgEdit, in the Interop units and in ZaldeTix, so fixing StrEdit alone would leave the code base mixed. I'm switching these signatures to Elrevia.Delphi.ClassReference. The [return: TAliasType(typeof(TClass))] attributes stay as they are.

Adding a local alias would be a lighter fix, but it would still tie the code to the hashed type. Referencing ClassReference directly matches what the sibling units are moving to. ClassName, ClassNameIs, ClassInfo and MethodAddress keep taking Type Self here, so they don't change. I still need to check that TObjectHelper's overloads accept and return ClassReference. Otherwise these forwarding calls stop compiling. A build of all the design units should confirm that nothing still references the old name. A test could call ClassType and ClassParent and check the results with InheritsFrom.